Sending a large packet over TCP on a non-blocking socket can quietly lose data. When the send buffer is nearly full, the socket takes only part of the bytes and the rest is never sent, so the receiver gets a truncated or corrupt stream. Big packets should arrive whole on non-blocking sockets too. A test should prove that two large packets sent back to back both come through intact.

At present Transfer.SendTCP calls sendTo.Send(bytes, size, SocketFlags.None) once per try and ignores the returned count. The comment there assumes a blocking socket sends everything. A non-blocking socket whose send buffer is filling can accept fewer bytes than asked and return that smaller number, and the tail is then dropped. The busy-socket SocketException path already spends a try and goes round again, but on a retry it would resend from the start, which duplicates the bytes already sent. My fix keeps a running `sent` offset declared outside the retry loop. Inside the try, I loop while sent < size and call the offset overload of Send with size - sent. If a busy error breaks out partway, the next try carries on from where it stopped and does not start over. I think this is better than switching the socket to blocking, because the caller chose non-blocking.

For the test I set SendBufferSize and ReceiveBufferSize to 4096 and put the client socket into non-blocking mode. A Packet holding 8000 longs is far larger than those buffers. A thread sends it twice while the main thread loops on Transfer.Receive until it has two packets, and ReceiveTimeout stops a hang. Each received packet's Bytes must equal the original's Bytes with the first two skipped, probably a length prefix.